When Android recreates the push notification screen, for example after rotation or process death, the notification message is lost. The fragment should come back showing the same message it had before, so users don't see an empty notification.

Right now PushNotificaitonFragment has only a constructor taking the message string, and it stores the text in the NotificationMessage field and nowhere else. When Android restores a fragment it uses a parameterless constructor. This class has none, so restoration fails. Even with one, the field would come back empty because nothing persists the message. The fix I'm settling on is the standard fragment pattern. I add an empty public constructor, have the string constructor also put the message into an Arguments bundle, and read it back in OnCreate. The framework keeps Arguments across recreation, which is why I'm using it rather than onSaveInstanceState.

Arguments may be null if someone uses the empty constructor directly. Reading with a null-conditional then leaves NotificationMessage null rather than crashing. That read overwrites the field set in the constructor, which is fine because the values match. AlertAuthorityFragment has the same flaw and gets the same treatment, with its children serialized to JSON. Other fragments probably need a look too. A test should recreate the fragment through the empty constructor with saved Arguments and check that the message comes back.